The zone button panel's code is harder to read than it needs to be. Its width calculation hard-codes the gap as a bare 6 instead of the named separator, and slot placement goes through throwaway temporaries. Tidy both without changing the layout users see.

Setting the column count sets Width to SEPARATOR + columns * (BUTTON_WIDTH + 6). The comment says this is one separator plus a 6-pixel gap per column, so the literal 6 is the separator under another name. If SEPARATOR's value ever changed, the width would drift from the row spacing, which already uses SEPARATOR for y. I will use SEPARATOR for the gap too. The comment's worked example (6 + 2 * (148 + 6) = 314) suggests SEPARATOR is 6, but I still need to confirm the constant's value so the width stays the same. When placing a new button, the slot is computed into rowCount and columnCount and then copied into row and column. I will assign row and column directly from Count / _columns and Count % _columns.

This file is part of a wider readability pass in the same spirit. Other files rename misleading locals and handlers and drop redundant casts and unused objects, with no intended behaviour change. A test should pin that Width for 2 columns is still 314, and that with 3 columns and 4 buttons already placed, the next one lands in row 1, column 1.